The test for deleting the whole list over the radio link fakes both the detector's confirmation and its error reply by editing the "29" clear-log command entry in the pdmpro.json profile. It should instead fake them the way the detector now actually decides: by whether it has a log to clear.

Today DeleteAllOverTheLinkEmptiesTheListOnlyOnTheDetectorsConfirmation loads pdmpro.json as a JsonNode and always removes "29" from "commands". When confirms is true it puts "29" back as an empty string. That models a detector that confirms only because it knows the clear-log command. This no longer matches the intended behaviour, where the detector clears its log and confirms, and answers an error only when there is nothing to clear. So the test should leave the commands table alone. For the negative case it should drop the top-level "log" object from the root, and leave the profile untouched for the positive case.

I change only the setup and the comment. The temp file path, the write and the DetectorRadio construction stay the same. The assertions should still check that the list empties only when the detector confirms. I still need to confirm that the detector reports an error, rather than throwing, when the profile has no "log" key. I also need to confirm that pdmpro.json really defines "log" at the root, or the Remove call quietly does nothing.